The presence, certificate and identity-card screens, plus the two screens with their own Query helpers, open their own SqlConnection from DbConnect.sConnStr and fill tables with SqlDataAdapter. They should instead run their parameterised SQL through the program's shared exam data access, so all database work goes one way. The @p0, @p1 parameter convention and the tables the screens receive must stay as they are.

Right now ScreenSql.Select builds a SqlCommand on a new SqlConnection from DbConnect.sConnStr and fills a DataTable with a SqlDataAdapter. Execute opens that connection itself and returns the ExecuteNonQuery row count. A private Command helper binds each value as @p0, @p1, … and maps null to DBNull.Value. The two screens with their own Query methods do the same inline, except they pass values to AddWithValue without the null mapping. This is raw ADO.NET duplicated beside modExam.ExamData, which already takes SQL plus values. I'll have Select and every Query return ExamData(sql, values).Tables[0]. Command goes away, and so does the System.Data.SqlClient using in each file. I prefer that to keeping Command and feeding its output into ExamData, because the point is to drop the direct SqlClient dependency from these screens.

Execute becomes void because ExamData returns a DataSet, not a row count. I need to check callers for any use of the old int return. I also need to confirm that ExamData names parameters @p0… in the same order and turns null into DBNull. If it doesn't, ScreenSql callers that pass nulls will break. For a non-query, ExamData probably returns a DataSet with no tables, which is fine because Execute ignores the result. Tests should pin down that a parameterised select returns the expected rows, that an insert or update with a null value is stored as NULL, and that the ParameterNames output still matches the @pN names that ExamData binds.